The values returned when inspecting a PDF's protection are awkwardly named. "EditingRestricted" and "Unrestricted" do not match how callers and tests talk about these states. A file with only a permissions dictionary and a file with no encryption at all should be reported under clearer names, while detection works the same as before.

Inspect in PdfPasswordUnlocker has three outcomes. It returns PasswordRequired when opening the file needs a password. Otherwise it checks HasEncryptDictionary and returns EditingRestricted or Unrestricted. The new tests expect an unlocked working PDF to come back as PdfProtection.None, so the enum members are probably being renamed to PermissionsOnly and None. The detection logic stays as it is. What changes is the member names in the return expression and in the doc comment's cref references, which must match the enum or the doc build will warn.

This is a rename and not an added alias. Keeping both names would leave two words for the same state. Every other use of the old members, in the enum itself, in the conversion service and in any UI text mapping, probably needs updating too, and I still need to search for them. The tests should check three cases. A file restricted only by an owner password goes through without a prompt. A wrong user password triggers a second prompt. Once unlocked, the output inspects as None.